Date filters on the QuickBooks Online queries leave out transactions that fall on the boundary days. Suppose a caller passes startdate and enddate, for example to pull everything for one month. Anything dated exactly on the first or last day never comes back, and a range where start equals end returns nothing at all. The same happens with the due-date bounds on the query that accepts them. Users expect a date range to include both of its ends. Every transaction-date and due-date filter in this file should include the start day and the end day. This matches how the other QuickBooks Online queries are being corrected.

Right now every filter builder in this file turns "startdate" into " TxnDate > 'yyyy-MM-dd' and " and "enddate" into " TxnDate < 'yyyy-MM-dd' and ". The date is first put through DateTime.Parse and then formatted to the date part only. One of the builders also handles "startduedate" and "endduedate" the same way against DueDate. Both bounds are strict. The comment on the first builder even spells this out: transactions dated on the start day itself are excluded, and the end date behaves the same way.

That is the cause of the complaint. TxnDate and DueDate are plain dates, and the value sent is formatted with no time part. So a strict comparison throws away the whole boundary day and not just a moment within it. A caller asking for March 1 to March 31 gets March 2 to March 30. A single-day range where start equals end can never match anything. The time part of the input is dropped by the "yyyy-MM-dd" format either way, so the strictness cannot be about a time of day. It simply drops the boundary day.

One option would be to keep the strict operators and move the dates instead: subtract a day from the start and add a day to the end before formatting. That would work, but the date arithmetic would be hidden inside each case, and it would read as if the bounds were still exclusive. The direct fix is to switch to >= and <= in each case. That states the intent in the query itself and leaves the parsing and formatting alone. The sibling query builders across the project use the same string pattern, so I'm making the same operator change in all of them. Then every entity agrees on what a date range means, and I'm rewriting the comment in the first builder to say the bounds are inclusive.

For edge cases, start equal to end should now return exactly that day's transactions. The four builders in this file are separate blocks. Each one has its own "startdate" and "enddate" cases, and one also has the due-date pair, so I have to change every one of them. If I miss one, that entity stays exclusive. The refnumber escaping and the other cases stay as they are. If only one bound is supplied, only that bound becomes inclusive, which is the expected behaviour. A start later than the end still returns nothing, as before.

Beyond this file, other entity query builders in the project build the same clauses and need the same switch. Any doc comment that describes dates as exclusive bounds has to be updated too. Some comments talk about keeping transactions dated "after" the start date, and those probably need a look as well, because after the change they no longer describe the behaviour. Callers that worked around the exclusivity by widening their dates by a day would now get an extra day on each side. That is probably worth checking where these methods are called.

A test should capture the generated where-clause for each builder. Given startdate and enddate values, including ones with a time of day, it should assert that the clause contains "TxnDate >= '...'" and "TxnDate <= '...'" with the date-only formatting. For the builder with due dates, it should assert the matching "DueDate >=" and "DueDate <=" fragments. Where the query can be run against sample data, a transaction dated exactly on the start day and one dated on the end day should both be returned, and a same-day range should return that day's records.